Two UI controls draw wrongly. An animated control draws every frame after the first further to the right instead of on its own place. A counting label that eases toward a number can stop on a nearly-there value instead of the target. Each frame should be drawn centred on the control, and a finished count should show exactly its target.

The animated control's Draw builds a rectangle centred on the control's middle and adds DrawingOffset. When Animation.NumberOfFrames is above one, it also adds CurrentFrameIndex times FrameOuterWidth along X. Choosing the frame on the sheet is probably the animation's own job, handled when it picks its source rectangle. If so, this extra shift moves the destination a frame-width per frame, so later frames slide away from the control. I will drop the frame term and keep only DrawingOffset. A test should draw a later frame of a two-frame sheet and check that it stays centred on the given point.

The label's Draw refreshes its text only while _animatedLabelValue.IsPlaying. The update that carries the tween past its end stops it, so the text set on the last playing frame remains, short of the target. I will refresh whenever _animatedLabelValue exists. That relies on the tweened value resting on the target after the count ends, and I still need to check what it holds before any count starts, so an idle label's initial text is not overwritten with something wrong. The test should run updates past the one-second duration and expect "5.0".